Shift_JIS or cp932 mail read from .eml files, or mail with no charset at all, comes out garbled whenever the machine's default ANSI encoding is not Japanese. This happens on modern .NET too, where the default encoding is not the system code page. Such mail should decode as Japanese text on any system so that orders land in the database with readable names.

In the mail-receive loop each file is first read as UTF-8 so that CheckCharset can find the declared charset. When that charset is "cp932", "shift_jis" or empty, the file is read a second time with System.Text.Encoding.Default, and that text replaces the first. Encoding.Default depends on the machine, and on .NET Core and later it is UTF-8 rather than the ANSI code page. So the Shift_JIS bytes get decoded wrongly on a non-Japanese host, and probably on any host under newer .NET. All three names that trigger the re-read mean Japanese text here, so I will ask for code page 932 explicitly with GetEncoding(932). On .NET Core that probably needs CodePagesEncodingProvider registered, and I still need to confirm it is registered at startup. The comment above the read also has to change.

A test should write a real Shift_JIS .eml next to a UTF-8 one and check that "鈴木" is stored correctly. A similar fix in the body-part charset handling is going in alongside this one.